The camera script that follows the player's car is hard to read and maintain. Its drag-direction check and its follow-camera update use placeholder local names such as num1, num2 and y1 through y4, which say nothing about what they hold. The follow method also computes a forward speed and the car's yaw that nothing ever reads. I want this code to read clearly, with meaningful names and no dead work. The camera's behaviour must stay exactly the same, because players should notice no difference.

Two places in Cam2 need attention. In the mouse-drag block, num1 and num2 are the absolute horizontal and vertical distances from initialPos to the current mouse position. Their comparison decides whether bothDir and OneDir get set. In the follow method, y1 holds the car's eulerAngles.y and num1 holds the rigidbody's local forward velocity times three, but neither is used afterwards. num2 is the target height (the car's y plus height), y2 is the camera's current yaw, y3 is the camera's current y, and y4 is the damped new height. None of the names say this, so a reader has to trace every line to follow the logic.

I'll rename these to horizontalDrag/verticalDrag and to wantedHeight, currentRotationAngle, currentHeight and newHeight, and I'll drop the two unused locals. Dropping them is safe: InverseTransformDirection, velocity and eulerAngles are reads with no side effects, so removing them doesn't alter state. The existing y1 might suggest rotating the camera around the car's yaw rather than its own. I'm deliberately keeping the current formula, Quaternion.Euler(0, currentRotationAngle, 0), along with the height lerp, the speed-based offset, the LookAt target and the tilt clamp, so the output is identical. The strict greater-than in the drag comparison stays as it is, so equal drags still fall through the same way. The rotationDamping assignment under useSmoothRotation also stays, because whatever reads it elsewhere probably still needs it.

Nothing outside this file should depend on these locals, because they are method-scoped. The same kind of naming and inlining cleanup is going into the helicopter, missile and boundary scripts. A test should pin down that, for a fixed car position, velocity and camera transform, the resulting camera position, height and rotation match the values from before the change. It should also check that a drag that is wider than it is tall still sets bothDir and OneDir.